Uploading a card whose picture file name contains a character that XML reserves, such as an ampersand in "R&D.png", breaks the blog upload. The file name goes into the upload request as raw text, so the request is not well-formed XML. Cards with ordinary file names upload fine. Such names should work like any other: the picture is stored under its real name, and the post's image link points at it correctly.

The upload code builds the XML-RPC file upload request by string concatenation. It formats the blog id, user name and password into sendfile, appends the base64 picture bytes and sendfile2, then the raw filename, then sendfile3. Base64 contains no XML-special characters, so it is fine unescaped. The filename is different: an ampersand or angle bracket lands in the body unescaped, and the request stops being well-formed.

The narrowest fix is to escape the filename at the point where it is concatenated, using SecurityElement.Escape. That leaves the request templates untouched and avoids rewriting the builder around an XML writer. Any other value spliced in raw the same way probably needs the same treatment, and I will check whether the user name and password fields have it. For this problem, though, the filename is what reaches the request from card data.

The existing upload test should cover this. I will rename card 1's IMGPATH to 'R&D.png' in the Firebird table and move the fixture file card.png to match. The test then checks three things. First, the blog folder holds "1-R&D.png", with the ampersand kept on disk. Second, that image keeps its 300 by 75 size. Third, post1.json contains the image link with the name escaped as "1-R&amp;D.png", since the text comes back from the XML layer in entity form. Card 2 and the stored picture keep their current expectations, and the posted count stays 2.